The GUI manager's layout, font-scaling and mouse-mapping code is cluttered with explicit float casts on integers that are already being combined with float operands: screen width and height, style font sizes, array lengths. That noise makes the arithmetic harder to read and review, especially in the screen layout routine where the scale and offset formulas matter. I'd like these redundant casts cleaned out so the formulas read plainly. Every computed value must stay exactly the same: the scale factors, offsets, font sizes, tooltip placement and popup heights.

Right now nearly every expression that mixes Screen.width or Screen.height, a GUIStyle fontSize, or an array Length with floating-point values wraps the integer in a (float) cast. In C#, an int combined with a float operand is already promoted to float before the operation. So in something like `(float)Screen.height - m_MousePos.y` or `(float)iStyle.fontSize * 0.01f`, the cast does nothing except make the line longer. ComputeScreenLayout is the worst case: its scale and offset formulas are already dense, and the casts hide the actual relationships between width, height and the 16:9 or 4:3 targets.

My plan is to remove each cast whose operand meets a float in the same binary operation, and to keep any cast that actually controls the arithmetic. The ratio is the key example. `Screen.width / Screen.height` is int by int, so at least one side has to stay cast or the division truncates. That would turn 1.777 into 1 and break the `m_Ratio <= 1.7777778f` branch. I keep the cast on the numerator, both in ComputeScreenLayout and in the resolution-change handler, and drop only the one on the denominator. One cast on either side gives the same float division.

The riskiest spots are `Screen.height / LayoutConstants.ReferenceHeight` and `Screen.width / LayoutConstants.ReferenceWidth`. Without the cast, these divisions stay in floating point only if those constants are floats. If either were an int, the scale would silently become integer division: 1080/720 would give 1 instead of 1.5. The comments expect scale 1.5 at 1920x1080 and about 1.42 at 1280x1024. So before touching these lines I need to confirm in LayoutConstants that both are declared as float. If they aren't, I keep the casts there.

Operator order matters in the chained expressions too. `Screen.width * 0.25f * 0.5f` and `Screen.height * 16f / 9f` evaluate left to right, and the first operation already involves a float literal, so the whole chain stays float. `Screen.height + 5f` in the tooltip clamp is float. So are `Screen.height / 950f` in the font sizing and `0.02f * m_Label.fontSize` in the shadow offset. For the dropdown height, CalcHeight returns a float, so multiplying by arrayContentList.Length needs no cast. Implicit int-to-float conversion is the same conversion the explicit cast performed, so rounding and precision are identical, including for very large values.

Nothing outside this class should need to change, since no signatures or results change. I still want to scan for any remaining casts I skip on purpose, so a later reader doesn't "clean" the ratio division into an integer one. A short comment isn't necessary if the remaining cast sits on the numerator of the division.

For verification, a test should pin the outputs of ComputeScreenLayout for each TemplateMode at a few resolutions: 1920x1080, 1280x1024 and an ultrawide size. It should check m_ScaleX, m_ScaleY, m_AddX, m_AddY and m_Ratio against values computed with the old formulas. Of these, the 1280x1024 Mode02 case, with its negative AddX, and the Mode00 inset are the most telling. It would also help to check that FromFlippedY and ToFlippedY round-trip, and that the font size computed from the skin matches at a height below 950 * 0.75, where the 0.75 floor applies.